After a debug console command reports an error or message, the popup text drifts up the screen and should vanish once it reaches a fifth of the screen height. Today it never clears and stays on screen indefinitely. It should disappear on schedule.

The popup's clear check in DebugConsole's GUI code calls float.Equals(sPopupYPos, Screen.height / 5). Single has no static two-argument Equals, so this probably binds to object.Equals. That boxes a float and an int, which are never equal across types, so sMessagePopup is never reset. Even a true float comparison would be fragile: the right side is integer-divided, and an exact match on a moving float position can be skipped. I am replacing the check with sPopupYPos <= Screen.height / 5, which fires the first frame the text reaches or passes the threshold. I am not snapping the position or comparing within a tolerance, because the inequality covers every case simply.

The test should show both halves of the timing. After the console prints its messages, I run the engine host for 1.6 seconds at a 0.02 step and assert that sMessagePopup, read by reflection, is still set. I then run a further 0.2 seconds and assert that it is null. This checks that the popup neither clears early nor lingers.